The generated message classes write field identifiers in their `Fdef` field definitions in several different ways. Some use unsigned literals such as `11371771u`, some wrap the number in `(uint)` casts, and some use plain integers. The `fieldId` checks beside them always compare against plain integer literals. Each field definition should carry its identifier in the same plain integer form that the lookup tests use, in every class. Until they agree, the generated sources don't read as one convention and may not build cleanly together.

In this class the field-lookup method switches on a bucket of the incoming `fieldId`. It tests it against plain integer literals such as 11371771, 4600302 and 15435142, then builds an `Fdef` for the match. The identifier passed into that `Fdef` is the same number written as an unsigned literal with a `u` suffix. The other arguments stay as they are: the name, the primitive kind (`Object`, `Enum`, `Uint64`, `Int64`), the list flag that is true only for `properties` and `credentials`, and the trailing flag that is true only for `operationType`. So the value that identifies the field is spelled as an `int` in the comparison and as a `uint` in the definition.

The sibling classes are being brought to one form at the same time. In one, `(uint)(...)` casts are dropped. In another, `u` suffixes are dropped. Elsewhere, non-standard primitive-kind names for enum fields become `Enum`. The likely driver is that `Fdef` takes its id as a signed integer. C# has no implicit conversion from `uint` to `int`, so a suffixed literal would then stop compiling. I'd confirm the constructor's parameter type before relying on that. Either way, plain literals match the surrounding comparisons. I could cast at each call site instead, but that is exactly the noise the neighbouring classes are shedding.

Every identifier in this switch is well below the signed 32-bit maximum, so dropping the suffix doesn't change any value. Nothing else in these field definitions needs touching. `operationType` already uses `Enum` with the trailing flag set, which is consistent with the renames happening elsewhere. The companion method that lists all fields in this class probably uses the same suffixed literals. It needs a look so both paths construct identical `Fdef` values. Any other generated class still using `u` or `(uint)` should be found by a search.

A test should call the lookup with each known id and check three things. The returned definition's id equals the input. Its name and kind are as expected. The list flag is set only for `properties` and `credentials`. Unknown ids in each bucket should still return null. Comparing the lookup result against the all-fields list for each id would catch any drift between the two paths.